The automatic document generation service does not compile. Its code passes log types, source document types, routine names (such as Coleta, GerarProgramacaoEmbarqueColeta and gerarpef_ton) and a PEF transaction type to the log and processing calls, but the shared enums in Maintenance do not provide these values. The service should build again, and its logs should carry the same codes as the billing monitor.

Today enuRotinaEmissaoAutomatica only has the generic emission routines, numbered up to Transmitir = 13. The generation service refers to routine names of its own, such as Coleta, Afretamento, ImportaThreadMDFe, GeraProgramacaoEmbarqueColeta, GeraRedespachoColeta and gerarpef_ton. It also calls GravarLogDocumentoAutomatico with enuLogProcesso.Error, and it records a source document type. None of these exist in Enums. The coleta code also takes its service codes from enuCodigoServico (ColetaDiretaCarga, ProgramacaoEmbarque), which is a different domain from gerardocumentoautomatico.tipodocumento. I could add new numeric values for each routine name, but the log tables probably already key on the existing routine numbers. So I will make them aliases of the existing members: Coleta maps to GerarManifesto, and both ImportaThreadMDFe and PreparaCTeNFSeMDFesPendentes map to GerarManifestoEletronico. This keeps the stored codes the same.

I will add enuLogProcesso (2 error, 3 attention), enuDocumentoAutomatico (Coleta 27, ProgramacaoEmbarque 202) and enuTipoTransacaoPEF (ValePedagio 2). I am keeping them as separate enums rather than reusing enuCodigoServico. One catch is that the callers pass an int, so every enuLogProcesso use needs an explicit (int) cast. Alias members also mean that ToString on an aliased value can return either name. A test should check that each alias equals its target's number and that the logged tipodocumento values are 27 and 202.